The device detection in ValvitixBanner compares screen dimensions against bare numbers for the iPhone and iPad cases. Those sizes are already expressed by name elsewhere, so the two places can drift apart. Detection should use one shared definition without changing which device is picked.

The detection checks sW or sH against fixed sizes in order: 480 picks IPHONE3GS, 960 picks IPHONE4, 1024 picks IPAD2, and 2048 picks IPAD3. The first match wins in either orientation. Unmatched resolutions and the Editor keep the serialized actDeviceType. The 480 and 1024 literals repeat what the class probably already names as IPHONE_WIDTH and IPAD_WIDTH. Before I swap them in, I need to confirm those constants exist and hold exactly 480 and 1024. Otherwise the 3GS and iPad 2 branches would quietly match different screens.

I'm changing only the comparisons, not the order or the either-orientation logic. I'm leaving 960 and 2048 as literals. They are the doubled retina sizes, and I'll name them only if matching constants already exist, which still needs a look. A test should check that each of 480, 960, 1024 and 2048, as width or height, still gives the same DeviceType as before, and that other sizes leave actDeviceType untouched.